The debugger's document-loading code has redundant casts. The document is copied into a separately cast local before its keys are iterated, and the combo box text is cast to string even though it already is one. This clutters the code and hides what types are actually in play. It should read cleanly with no change in behaviour.

In the routine that fills the tree from a document, the code bails out when `doc` is null. Otherwise it casts `doc` to `StrObjDictionary` into a local `him`, then loops over `him.Keys` and reads `him[ss]` for each entry. The cast only makes sense if `doc` isn't already typed that way. Since I'm about to index it directly, I'm relying on `doc` probably already being declared as `StrObjDictionary`, and I need to confirm that declaration before dropping the cast. If it is, the local is just noise, and I can iterate `doc.Keys` and index `doc[ss]` directly.

In `cbDocuments_SelectedValueChanged`, `cbDocuments.Text` is already a string, so `(string)` does nothing there either. The null check and the `Length!=0` guard stay exactly as they are, so behaviour is unchanged. A rebuild is the real check. Beyond that, the tree should show the same nodes, including the ones for null values, and picking a document should still call `LoadObjects` as before.